The shared library we depend on now publishes its namespaces under Quirco instead of Jalbebex. StrictInvoiceEditViewModel and the other desktop view models still reference the Jalbebex names, so they no longer build against the current library. Point them at the new namespaces.

StrictInvoiceEditViewModel imports Jalbebex.Common.Infrastructure, Jalbebex.Common.Mvvm and Jalbebex.Common.Mvvm.ViewModels.Attributes. Its constructor also names the map type in full, as Jalbebex.Common.Infrastructure.ModelMap, and hands it on to the InvoiceEditViewModel base. Now that the library lives under Quirco, those references no longer resolve. I could add a namespace alias, but an alias leaves the old name hanging around and has to go into every file. The renamed types look identical, so a direct prefix swap is the cleaner fix. Each using line moves to its Quirco counterpart, and the constructor parameter becomes Quirco.Common.Infrastructure.ModelMap. Nothing else in the signature or the base call changes.

The same rename has to go through the sibling view models. That covers NonStrictInvoiceEditViewModel, the folio, booking, cleaning, services, availability, auto-transfer, dictionary and dialog classes. I also need to catch fully qualified uses in code bodies, such as PermissionEvaluationResult, and the `using static` import of SimpleLocalizerMixin, because those are easy to miss in a plain search over using lines. What I need to confirm is that the solution builds clean with no Jalbebex references left. The invoice edit view models should still construct with their modelMap the same as before.